Call sites across the game code have to spell out arguments that almost always hold the same neutral value. Examples are passing false for wasPlayed and wasExhausted when moving a card to standby, and false for fromRelic and permanent when adding a new card. This makes calls noisy and easy to get wrong. The common CardManager entry points should be callable without restating these typical values, and existing explicit calls should keep working.

Today MoveToStandByPile requires callers to pass cardState, wasPlayed and wasExhausted. After those come the optional parameters condition, discardParams, overrideDiscardEffect and wasRestoredExhaustedOrEaten. AddNewCard requires cardData, targetPile, fromRelic and permanent, then takes the optional addCardUpgradingInfo and animate. It forwards everything to AddCardImpl with fixed counts of 1. The booleans are nearly always false, so I will give them default values of false. The body of each method stays untouched. Because the new defaults are trailing-compatible and come before parameters that are already optional, no existing call changes meaning. C# requires every optional parameter to follow all required ones, and these do. I considered adding overloads, but that would add more surface and could make calls ambiguous alongside the existing optionals. Defaults are simpler.

The same pattern applies elsewhere. In CardAnimator, CharacterState, SaveManager, RelicManager, CombatManager and the logging Assert, I will give defaults to parameters that callers usually fill with null, false, true or the neutral value. One thing needs care. Adding a default can change overload resolution if a sibling overload has a similar signature. ApplyPermanentUpgrade in UpgradeTreeUI probably hits this, so I will pass null explicitly there, and other callers of that method still need a look. A compile-level check, plus a test that AddNewCard with no relic or permanent flags still adds exactly one non-permanent card, should pin the behavior down.